When a picker's MinDate is raised above the framework minimum, the empty state no longer works. Ticking an empty picker does not jump to now, and unchecking can keep resetting the value. The empty state should be recognised whatever MinDate is set to.

The checked-changed handler decides whether the picker is empty by comparing base.Value with DateTimePicker.MinimumDateTime. When it is unchecked and holds a real date, it resets the value to DateTimePicker.MinimumDateTime. A DateTimePicker cannot hold a value below its MinDate, so once MinDate is raised the stored empty value is probably clamped to MinDate. Then base.Value never equals MinimumDateTime. Ticking an empty picker skips the jump to DateTime.Now, and an unchecked picker at MinDate looks like it still holds a real date, so it is reset again. Comparing against MinDate in both branches fixes this. When MinDate is left at its default, it equals MinimumDateTime and nothing changes.

I leave the reset target as DateTimePicker.MinimumDateTime. I still need to confirm that SetValeCore clamps it to MinDate and does not throw. If it does not clamp, passing MinDate would be the cleaner choice. The comment that speaks of MinimumDateTime could also be reworded. A test should raise MinDate, then check that unchecking a real date stores MinDate without firing ValueChanged, and that checking it again yields roughly the current time.